The method that builds the printable order document is hard to read because its locals have meaningless names: `row0`, `row3` and `row4` for table rows, `client` for a running price sum, and `total_t` for the final table. Anyone changing the layout has to trace indices and assignments to learn what each one holds, and `client` reads like a customer, not a money amount. I want these locals to say what they are: client header row, subtotal row, per-client total, total table, total row. The printed output must stay exactly the same.

The method loops over pairs of a client key and that client's orderables and builds one table per client. Row 0 holds "Client {key}" in bold at MAX_FONTSIZE and spans both columns. Each orderable then gets a row with its fr-FR name and its price, and the price is added to a double named `client`. After the loop two more rows are appended, the row at index `rowCount` gets "Sous total" and the sum, and that sum is added to the outer `total`. Last, a separate table named `total_t` is built with a dashed separator row and a "Total" row, then added to the document.

The trouble is only in the names. `row0`, `row3` and `row4` are numbered, but the numbers do not match anything a reader can check. `row3` is not row 3: it is whatever index `rowCount` has reached. `row4` is index 1 of a different table. `client` holds a money amount, which is confusing right next to `pair.Key`, the actual client. `total_t` uses a suffix style that the rest of the method does not use. So I rename by role. `row0` becomes `headerRow`, `row3` becomes `subtotalRow`, `row4` becomes `totalRow`, `client` becomes `clientTotal` and `total_t` becomes `totalTable`. I keep the outer `total`, `rowCount`, `productRow` and the separator's `row` as they are, because those names already describe their values well enough.

I considered doing more, such as pulling the per-client table and the total table into helper methods, or fixing the row-index arithmetic near the subtotal. I keep this change to renaming only, so that the printed document can be checked as byte-for-byte the same. Restructuring or changing which rows get filled would change behaviour and belongs in its own separate change. The existing comments about row 0 being the header, the two appended rows, and the 0.8 font scale still describe the code correctly, so they stay.

Scoping needs a check. In C#, a local in a nested block may not share a name with a local in an enclosing scope. `headerRow`, `subtotalRow` and `clientTotal` live inside the per-client loop body. `totalTable` and `totalRow` are declared at method level after the loop. I need to confirm that nothing earlier in the method already uses these names, including code above the part I am editing. `clientTotal` and `total` must stay distinct, because mixing them up in `total += clientTotal` would silently drop or double the grand total. Every use of each old name, such as `total_t.Margin` and `total_t.FontWeight`, has to be renamed, or the build fails. No other file refers to these locals.

The edge cases are the same as before. A client with no orderables still gets a header and a subtotal of 0, and adds nothing to the grand total. Prices are still formatted with the plain `ToString()` on the same values. Fonts, margins, cell spacing and column widths are unchanged.

A test should pin down that nothing changed. Build the paginator's document for a small set of clients, including one with no items. Then assert the row count of each table, the text of every cell ("Client …", product names, prices, "Sous total" with the per-client sum, the dash separators, "Total" with the grand sum), the bold weights, and the font sizes of the header row and the total table. Comparing this against the output from before the rename is the most direct proof that the rename is safe.